The send flow still has two faults. First, a KB package can be skipped as "already sent to GİB" just because a different package has a sent-marker: one whose name is this package's name followed by "_" and more text (for example X_2.zip for X.zip). Second, when GİB's returned berat has its counter-signature value split across lines, the value written to Garbebex no longer matches what the server reports. The flow test should prove both: every package is still sent, and split counter-signatures give the same Garbebex values.

GibKayit.GonderildiMi treats a zip as sent if it has its own marker, if a GIB- file sits beside it, or if AdlaKayitliMi finds a marker in the shared folder. That search uses the zip's base name followed by "_*" and the extension. The wildcard is too broad. Markers are named with the base name, "_" and ten hex digits. So for X.zip, the pattern also matches X_2's marker, and X.zip is wrongly counted as sent. The fix is to match exactly ten characters after the underscore. I prefer this over a looser check such as matching on digits, because it follows the marker naming. The comment should now state that rule and give the X_2 example.

In the flow test, right after preparing month 1, I write a sent-marker with an empty message for the KB zip's name with "_2" inserted before ".zip". The existing assertion then checks that KB, YB and DR are all logged as "GİB'e gönderiliyor...", in that order. If the overbroad match came back, KB would drop out of that list and the test would fail.

The second part is about the counter-signature. For KB and YB, I take the GIB- berat and read its value with GarbebexYazici.KarsiImzaDegeri, asserting it is not null as before. I then rewrite the file with a newline inserted at position 40 of that value. After that, the existing comparison of GarbebexYazici.Hesapla against _g.Ozet must still agree. This probably means KarsiImzaDegeri or Hesapla has to strip whitespace from the base64 text, and that code still needs a look. The value must stay exactly what Garbebex receives with no whitespace, not a re-encoded form. Both checks go into the existing flow test, so they run against the real sequence of sends.